The loader does not build cleanly: the generated schema types are declared under a namespace that does not match how the conversion helpers and forms refer to them, so flag fields such as garanzia cannot be resolved. I want the project compiling again so the scheduled CSV-to-XML stock send works and can be covered by tests.

ToFlag turns a CSV column into a schema flag. A DBNull or an unreadable value gives FLAG.Item with specified false. Exactly "S" gives S and anything else gives N, both with specified true. In the other branch, probably taken when the column is missing, "privacy" defaults to S with specified true and every other field gives Item. The logic is fine. The trouble is the type name: it is written fully qualified as ForeignData.FLAG, but the generated classes sit in InfocarTry. I am moving those generated types into ForeignData and adding using directives where they are consumed, including this file.

Once the using directive is in place, the short name FLAG reads better, and it resolves as long as the enum is declared in ForeignData. I still need to check that no other FLAG is visible from FotoLoader or the global namespace, because that would make the name ambiguous. The flag behaviour itself stays exactly as it is. A test should send a real CSV through the scheduled path and check that garanzia comes out as S for "S" and N for "N". It should also check that rows lacking optional columns still serialize.